Business holiday calendars let administrators mark Saturdays and/or Sundays as non-working days. The holiday check ignores these flags and only recognizes dates listed in the calendar. Today is therefore treated as a working day on flagged weekends, and holiday-sensitive behavior runs when it should not.

The holiday check takes the current date from Helper.GetSystemDateTime(). It then walks businessCalendar.serializedBusinessHolidayCalendar.keyValuePairList and returns on the first matching entry. The serialized calendar carries canIncludeSaturday and canIncludeSunday, but this check never reads them. A weekend that is flagged as a holiday is therefore only honored if someone also lists every such date explicitly, which is the bug. I plan to test currentDate.DayOfWeek against the two flags right after getting the date and return true before the list walk starts. Doing it before the loop keeps the per-entry matching as it is and makes the weekend rule independent of the list contents.

I compare with == true so that a missing calendar does not throw at this point; the null behavior of the foreach afterward stays as it is. The email notification code does the same holiday check separately, so it needs the same guard to keep the two consistent. Tests should fix the system date. A Saturday with only canIncludeSaturday set should be a holiday. A Sunday with only that flag set should fall through to the list. A weekday should be unaffected by either flag.